The category names for instructions that drive outputs and parameters that read inputs are "ExpressionOutput" and "ExpressionInput", which don't say what they represent: hardware I/O on the device. The categories should carry hardware-oriented names so code and palette styling read clearly.

The palette view picks background sprites by category. Instructions whose InstructionCategory is ExpressionOutput get the "BlockGreen" sprite plus a WithPar/WithoutPar suffix. Parameters whose ParameterCategory is ExpressionInput get "ParameterOrangePalette", and SmartDeviceInput has its own case. The "Expression" prefix is unclear. These categories stand for physical outputs and inputs, next to SmartDeviceInput, so I'm renaming the enum members to HardwareOutput and HardwareInput rather than adding new values or aliases. Keeping both names would leave two labels for one concept.

The sprite choices stay exactly as they are: HardwareOutput still maps to the green block and HardwareInput to the orange parameter. This is a rename, so the enum definitions and every reference elsewhere, including definitions, serialization and any string-based lookups, have to change at the same time. Serialized data that stores the names as strings probably needs a look, since it could break. A test should check that each renamed category still resolves to the same sprite name as before.